The word-extraction helpers break when the range they scan contains only whitespace or nothing at all. A "not found" result leads to a bad substring call. A blank or trailing-whitespace range should give back an empty word and an end position callers can continue from.

The forward helper clamps `till` and asks `IndexOfNonWhiteSpace` for the first non-blank character in range. It then passes that index straight on to `IndexOfWhiteSpace` and on to the substring step. When the range is all whitespace, that search probably returns a negative value, and the negative start is used unchecked. The backward helper has the same flaw. If `IndexOfLastNonWhiteSpace` finds nothing, `wordEnd` is negative, and `text.Substring(wordStart, wordEnd - wordStart + 1)` gets an invalid start or length.

I will return early with `string.Empty` in both helpers whenever the non-whitespace search comes back negative. Before returning, I set the out parameter to `till`, so a caller that loops on `wordEnd` or `wordStart` lands at the boundary and stops instead of spinning. I chose this over throwing because an empty range is a normal condition for a tokenizer. I still need to check whether any caller treats an empty string differently from a real word. Tests should cover an all-whitespace range, an empty text, and trailing whitespace after the last word, in both directions. They should check the returned string and the out position.